When a column is dragged to a new position while the grid is sorted by a different column, the sort stays attached to the old index. The sort indicator and sort order then point at the wrong column. Incremental prefix search also fails with an exception when a cell in the searched column holds null. Both should just work: the sort should follow its column and keep its direction, and empty cells should be skipped during search.

In the column-move handler, the sort index is only updated in one case, probably when the sorted column itself is the one being moved; it is then set to `to`. Every other move leaves `_sortColumn` alone, even though moving a column across it shifts its position. I need to adjust it. If a column from the left lands at or after the sort position, the index drops by one. If a column from the right lands at or before it, the index rises by one. That includes the boundary where `to` equals the sort index. Then the grid's own `SortColumn` must match. Its setter resets the direction, so I call `SetSortColumn(_sortColumn, _sortDir)`, and only when the grid is sorted at all and the index really differs. I also call `SetDirty()` before `OnDataChanged()` so the view repaints.

The prefix search calls `.ToString()` on whatever `GetCell` returns, so a null cell throws. `Convert.ToString` returns an empty string for null. The null cell then simply doesn't match, and the case-matching rule stays as it is. Tests should move a column left-to-right and right-to-left across a sorted descending column and check that the index and direction hold. They should also run a search over a column that contains nulls.